Holding-stick inputs fire whenever the stick's computed angle falls inside one of the configured intervals, even if the stick is barely moved or resting near center with slight drift. Stick-hold inputs should only activate when the stick is pushed past a configurable intensity, separately for the left and right sticks, so idle drift does not trigger actions.

Right now, for a connected gamepad, each entry in HoldLeftStickIntervals or HoldRightStickIntervals is checked only against the degree returned by Util.stickToDegree for that thumbstick. If the degree lies within X..Y inclusive, Active becomes true. Magnitude is never considered, so a tiny deflection still yields some angle and can land in an interval. That is why a resting or drifting stick can activate an input. The fix is to also require the thumbstick vector's Length() to be at least a per-stick threshold, which the class is to expose as IntensityThresholdLeft and IntensityThresholdRight.

I'm putting the magnitude check inside the existing condition instead of adding a separate early exit. That keeps the loop's shape unchanged. Using >= means a threshold of zero keeps the old behaviour. I still need to check that those threshold properties exist and have sensible defaults. Tests should cover a small deflection inside an interval staying inactive, a full deflection activating, and each stick honouring its own threshold.